The survey method builder writes numbers into the method XML using the current culture. On a machine set to a locale with a comma decimal separator, values such as LC peak width, isolation window, cycle time and precursor first/last mass come out like "12,50". The instrument method template expects a dot, so the generated method is wrong or unreadable. The resources folder path is also built by plain string concatenation with a hard-coded backslash. Generated methods should be identical whatever the regional settings are, and the resource path should be formed correctly.

Today MethodCreation fills the template method XML with string.Format("{0:F2}", ...) for LCPeakWidth. It uses "{0:F4}" for the IsolationWindow, CycleTime, PrecursorFirstMass and PrecursorLastMass children of the DIA scan node. None of these calls pass a format provider, so they use the thread's current culture. Under a German or French locale the F4 output uses a comma. The XML is then consumed by instrument software that expects invariant numbers. This is a quiet failure: nothing throws here, and the method just carries bad values. ScanRate is set from an enum-to-name conversion, so it involves no number formatting.

The fix is to pass CultureInfo.InvariantCulture to each of those string.Format calls. I keep the existing format strings and precision, so output on an en-US machine stays byte-for-byte the same. One alternative is to switch the whole thread culture to invariant around the method build. That would also affect anything else running on the thread, such as UI strings and parsing, and it is easy to forget to restore, so I prefer explicit providers at each call. That matches how the new assay refinement code formats with a small invariant helper. I need to add the System.Globalization using.

While I'm here, the static Directory field concatenates BaseDirectory with "Resources\\". I'll build it with Path.Combine plus Path.DirectorySeparatorChar so the trailing separator is still there. That matters because TemplateName is formed by appending a file name directly to Directory. The same pattern appears in the Skyline runner resolver and the Skyline export-params class, which used a leading backslash that doubled the separator. Those should change in step. Other number-to-XML writes elsewhere in the survey code probably deserve a look too.

A test should run the method creation under a comma-decimal culture such as de-DE. It should read back LCPeakWidth and the DIA scan children and assert they use a dot with the expected 2 or 4 decimals. It should also check that Directory ends in exactly one separator and that TemplateName points inside the Resources folder.